The replay screen's speed button and its "1x" label don't match what actually happens. Opening a replay doesn't set the game speed, and closing the screen leaves whatever speed the replay was running at, so the rest of the game runs too fast or too slow.

When the replay screen opens, it resets `_timeScaleIndex` to 0. The comment says this matches the "1x" label, but `Time.timeScale` is never touched at that point. So if the player sped up an earlier replay and the global timescale was left raised, the new replay starts at that old speed while the label says 1x. `CloseScreen` hides the panel and unsubscribes the button handlers, but it never restores the timescale either. Because `Time.timeScale` is global, the leftover speed carries into every other screen.

My fix is to apply `Controls.ReplaySpeedTimescales[_timeScaleIndex]` right after resetting the index, so the engine speed and the label agree. In `CloseScreen` I will set the timescale back to 1f. I choose 1f rather than trying to save and restore the previous value, because normal gameplay presumably runs at 1 and a saved value could itself be stale. A test should open the screen with the timescale set to something other than the first entry and check that it gets reset. It should also cycle the speed, close the screen, and check that `Time.timeScale` is 1.